In the answer-validation script, the two string fields that build the Spanish and English "acordeón" (the accumulated list of questions and answers) are named cadena3 and cadena4. These names say nothing about their purpose, so the save logic is hard to follow. Please give them names that say which language's accordion text each one holds. Behaviour must stay the same. This goes with the ongoing cleanup of unclear names in the other scripts.

When the player answers, ValidarRespuesta checks SettingsManager.GetIdioma(). For "es" it reads the stored Spanish accordion text with GetDatosAcordeonES(1). It then appends a "P:" line with the localized question and an "R:" line with the first answer, both keyed by CargarPreguntas.numPregunta and numNivel, and writes the result back with SetDatosAcordeonES. The "en" branch does the same through the EN getter and setter. The working strings are the fields cadena3 and cadena4. The numbering tells a reader nothing, and it implies a cadena1 and cadena2 that may not exist here.

I'll rename them to acordeonEs and acordeonEn, matching the language suffixes already used in the SettingsManager methods. That keeps the vocabulary consistent from field to storage call. I'm leaving them as fields rather than turning them into locals inside each branch. Locals would arguably fit better, since the value is reloaded every time. But that is a structural change beyond a naming pass, and the other files in this cleanup only rename too (coroutines, a parameter).

The fields have no access modifier, so they are private to the class and nothing outside the file can use them. I still need to search the rest of this file for any other reads of cadena3 or cadena4 and update them. The text built and the keys used must stay exactly the same, and the existing comment about answering again adding the same entry keeps describing the code correctly. That repeated-entry behaviour deserves its own look, separate from this rename. A useful check is that one answer in each language still adds one "P:/R:" block to the matching accordion and leaves the other language's text alone.